The Iranian-calendar date picker control misbehaves in two ways. First, when the masked text box is refreshed for the Long, Short or Custom formats, the text is built from whatever calendar mode is active rather than always in Iranian form. Second, leaving the box with text that cannot be parsed throws an exception instead of leaving the entry as typed. Both should be fixed.

In the block that refreshes dateTimePickerIR_Mask, the Long and Custom cases call CalendarTrans.GetDateTimeStr with calendarMode, and the Short case calls GetDateStr with calendarMode. That mask box is the Iranian-format display, so its text should always be formatted as Type_IR. Using calendarMode means that in any other mode it gets a string in the wrong calendar. I'll pass CalendarType.Type_IR explicitly in those three cases and leave the Time case alone. I still need to check whether calendarMode is used elsewhere in that block for a reason that isn't clear to me.

In dateTimePickerIR_Mask_Leave, non-blank text in Type_IR mode is assigned to Text. That re-parses it, clamps it to the limits and rewrites it. A malformed entry probably makes the setter throw FormatException, and an unhandled exception in a focus-leave handler crashes or disrupts the form. I'll wrap the assignment and catch only FormatException, leaving the typed text in place, and update the comment to say so. I prefer this over checking validity first because the setter already owns the parsing rules, and duplicating them risks drift. A catch-all would hide real bugs, so I'm keeping it narrow.

Tests should cover three things. Leaving the box with garbage text keeps that text and doesn't throw. Valid text is still clamped and reformatted. Blank text is still ignored. They should also check that, with a non-IR calendarMode, the refreshed mask text is in Iranian format for Long, Short and Custom.